The pen-edge inset and the row-centring offset here still round through the old, unclearly named helper class, while the rest of the code base is moving its floor and ceiling calls to the shared numerics helpers. This file should follow suit without changing any drawn position.

Right now the half-pen inset is computed as YUv.eU2.ETB1(pen.Width / 2d). The row offset is YUv.eU2.DTBK((23d - height) / 2d + jhWd().bhW1()) + 1d. Judging by the existing comments and by the same swaps in the vector, size and selection-step code, ETB1 is a floor and DTBK is a ceiling. So the direct replacements are NumberExtensions.Floor and NumberExtensions.Ceiling. This file already writes types fully qualified, as with global::Geometry.Vector2D, so I use global::Shared.Numerics.NumberExtensions inline and leave the using directives alone. Other code in the file may still depend on YUv, which is worth a look before anything more is dropped.

Behaviour has to stay identical. A pen 2 wide still insets by 1, and a pen 1 wide floors 0.5 to 0. Height 15 with bhW1 0 still gives 4 + 1. An odd difference such as height 14 gives 4.5, which must still round up. Tests should pin those values. The comments still name ETB1 and DTBK and probably want rewording.